The resampler in the plot numerics code calls the sampling-period helper through the bare name `Convert`. That name can be read as either `System.Convert` or `CaldaNor.Convert`. The sampling period should always come from the CaldaNor helper, so the code builds reliably and resampling timing stays correct.

Two places call the bare `Convert.GetSamplingPeriodInMicroSeconds(samplingRate)`. The constructor uses it to set `samplingPeriod`. The compatibility check uses it to compute `samplingPeriodMicroS`, then compares that against the stored period using `maxVersatz`. `GetSamplingPeriodInMicroSeconds` is not a member of `System.Convert`, so the intended target is `CaldaNor.Convert`. Related code in this area now names `System.Convert` explicitly, for example in the range factory and the comparable extensions. The bare name is probably ambiguous with the imports this namespace uses, or will resolve the wrong way.

I could add a `using Convert = CaldaNor.Convert;` alias. That would quietly redirect any other `Convert` call in the file, which could break. Writing `CaldaNor.Convert` at both call sites keeps the fix local and easy to read. Nothing changes in behaviour. A test should check that the period from a given sampling rate equals the helper's value, and that the compatibility check stays true when the sampling rate is unchanged.